Two problems with UFG devices. First, the device date/time does not reliably show up in the header and user view, even though it is meant to be auto-updated there. It should appear wherever the device provides it. Second, the restricted Zc alarm mask is applied when the Zc state reads Warning, but it is meant for the Fail state. As a result, alarms are hidden in the wrong situation and can be hidden when they should be visible. For non-C0 devices, alarm visibility should follow the Zc Fail state. The doc comment should say the same.

In the current-values setup, `m_Cv_DeviceDateTime` gets its `SlaveVariable_AutoUpdateOptions` (AU_Header | AU_UserView) right after the mass sums. It sits inside a null check, and that check runs before diagnostics and before `AddCommonSettingsGroups`. My suspicion is that the date/time variable is only created as part of the common settings groups, which would make it still null at that point and silently skip the registration. I need to confirm where it is assigned. Either way, the fix is to set its auto-update options after `AddCommonSettingsGroups` returns and before the communication-result registers. I keep the null check, because some versions may have no date/time at all. Moving the block also changes its `order++` value: it now comes after the diagnostic variables that take order numbers in between. Its position in the header therefore changes, and I should check that the diagnostics ordering is acceptable to follow it. I prefer moving the block over passing `order` into the settings method, because that method has its own fixed address logic and I don't want to widen its signature.

In `vis_AlarmsMask`, C0 takes precedence and returns `Modifi_C0_AlarmsMask`. Otherwise, `Modifi_Zc_AlarmsMask` applies when `vis_StateOfZc` equals Warning, and every other case returns all ones. The Zc mask is meant for the Fail state, so I change the comparison to Fail and update the comment to match. C0 devices are unaffected.

Tests should pin three things. First, a device whose date/time exists after the settings groups ends up with header/user-view auto-update options. Second, a device without date/time does not fail. Third, the mask is the Zc mask only when a non-C0 device's Zc state is Fail, is all ones for Warning and other states, and is the C0 mask for C0 devices regardless of Zc state.